Code that uses EFileFormat refers to values this enum does not have, so it fails to compile. Examples are textFile, orcFile, sequenceFile, avro, sffTextFile, sffOrcFile, storedBy and _versionAsOf, plus a few short names such as ivi through ivo. Those names should resolve to real EFileFormat values. Each needs its own name and an ordinal that does not collide with the values the enum already has. The existing values must keep their names and ordinals. Several other enum classes have the same problem and are being fixed the same way, as the README describes.

EFileFormat is a class-based enum that derives from java.lang.Enum. It also has a nested __Enum whose members run through parquet, json and unknown. Its summary comment warns that the sff-prefixed members and the lowercase ones such as parquet and sffPARQUET are separate values with different ordinals. Callers still write names like textFile, sffTextFile, orcFile, ffStorageHandler and _version, which the class does not declare, so those references break. Some of the names, such as ivi to ivo, are unclear in meaning. I only need them to exist as distinct values, not to carry any parsing behaviour.

I'll follow the convention used elsewhere in this batch. Each missing name becomes a public static readonly EFileFormat, built with the existing (name, ordinal) constructor. The ordinals come after the enum's own, so these start at 15 and run in sequence to 40. The same names go, in the same order, at the end of __Enum, so the nested enum's integer positions match the ordinals, as ECopyType and ESetScope do. I won't map these names onto existing members such as the sff-uppercase ones. The comment says those families are deliberately separate, and C# is case-sensitive, so sffTextFile and an existing sffTEXTFILE-style member can coexist without aliasing each other. Appending, rather than inserting, keeps every existing ordinal unchanged.

Edge cases are as follows. The new fields are declared above the existing statics, and field initializers run in textual order before the static constructor body, so they are ready early. Nothing should depend on the reverse order. I still need to check whether values() or valueOf builds its array from a fixed list that would leave these out. I also need to check that no existing member already uses any of these exact names. A test should confirm that each new member's name() and ordinal() match, that ordinals 15 to 40 are unique and disjoint from the original members, and that casting each ordinal to __Enum gives the member of the same name.